Whenever the user comes back to the splash screen, for example by pressing Back from the main activity, the main activity is launched again. The user cannot really leave the app that way. The splash should run once and then drop out of the back stack, so it is never shown again.

Right now the splash activity's OnResume builds the intent for the main activity and calls StartActivity every time it resumes. It reads the URL scheme and puts the caller referrer host into the extras first. The splash itself stays in the back stack. When the user presses Back from the main activity, the splash resumes, OnResume fires again, and the main activity starts again. That loop is the bug. The existing comment even says every return to the splash relaunches the main activity.

The simplest fix is to call Finish() right after StartActivity, so the splash is never returned to. Guarding OnResume with a "launched already" flag would not help, because the user would still land on an empty splash screen. Setting history flags in the manifest would be another route. But finishing in code keeps the behaviour in the same place as the launch, and I'll update the comment to match. Deep links that reopen the app should still work, probably as a fresh instance of the splash, though I'd check the launch mode. A test should confirm that Back from the main activity exits the app rather than showing the main activity again.